The message definitions are out of step with the field-definition API. Each message looks up fields by a signed int id, but the field descriptors it builds are still given unsigned id literals. The base class is also named three ways across the message files: qualified with ValroRen, qualified with XmlManagedMsg, or left bare. Field ids should be plain ints end to end, and every message should name its base class the same way, so the definitions build against the current API and stay uniform. This message class needs bringing into line with its siblings.

This class is declared as deriving from ValroRen.CSMessageBase. Its getFieldDef takes an int fieldId and branches on a bucket value: the case labels 0, 1, 3, 4, 6 and 9 match each id's last digit. Inside a bucket it compares fieldId against int constants and returns an XmlManagedMsg.Fdef. Every Fdef is built with the same id written as an unsigned literal, for example 6302370u. getAllFields builds the same eight descriptors in a different order, again with unsigned literals. So the id is compared as an int but stored as a uint, and the two forms of one number live side by side in the same method.

The Fdef id parameter is being moved to int to match the int lookup key. Once that happens, a uint literal no longer converts implicitly, and every one of these constructor calls stops compiling. I have two options. I could cast each literal to int, or I could drop the u suffix. Dropping the suffix is cleaner and matches how the comparisons in the same method are already written. The sibling files I'm touching use the same approach: their ((uint)(...)) casts and u suffixes become bare int literals. The class-id argument to Cdef in one of them changes the same way. Keeping uint and changing getFieldDef instead would ripple into every caller that already passes int, so I'm rejecting that option.

On range: every id here is well below int.MaxValue. The largest in this class is 15979280, and the largest nearby, 211469059 for a class id, is also far below the limit. Removing the suffix therefore changes no value and flips no sign. I still want to scan the remaining message files for any id large enough to have needed uint, because it would now fail to compile or would need a different representation. I also need to keep the name, primitive type and the two trailing flags exactly as they are. In this class the last flag is true only for the two enum fields, instanceType and discoveryType, and that must survive the edit.

For the base class, I'm writing CSMessageBase unqualified, the same way the Pattern message now does; it previously said XmlManagedMsg.CSMessageBase. An unqualified name only works if it resolves unambiguously from inside namespace ValroRen. I need to confirm there is exactly one CSMessageBase reachable through the namespace and the usings in scope. If types with that name exist in both ValroRen and XmlManagedMsg, the bare name binds to the one in the enclosing namespace, which could silently change the parent type. That needs a look before I rely on it.

The same mechanical edit has to reach every generated message in the project, not just the ones I have open. Any hand-written code that builds Fdef or Cdef with unsigned ids, or reads the id back as a uint, will need the same adjustment. I'll search for u-suffixed and (uint)-cast id arguments to catch them.

A test should go through getAllFields and, for each descriptor, check that getFieldDef with that id returns a descriptor with the same name, primitive type, id and flags. That proves the two paths still agree after the literals change. It should also confirm the reported ids equal the int constants used in the switch. Finally, it should check that only instanceType and discoveryType carry the true enum flag, and that the class is still assignable to the intended CSMessageBase.